When the dialer is asked to open twice in quick succession, for example two DialerLoad requests one right after the other, the user can end up with two dialer windows. Sometimes the second request instead touches the dialer from the wrong thread before it has appeared. The expected behaviour is that the first request opens the dialer and any later request reuses that same window with its new entries, however close together the requests arrive. This matters because duplicate or half-initialised dialers confuse users. Calls made from the wrong thread can also misbehave or fail.

Today the show method checks `m_frmDialer == null` and, if so, starts a background "Phone Dialer" thread running `ShowInThread`, then returns straight away. The form is created and assigned only later, on that new thread. If a second call arrives before that happens, it also sees null and starts a second thread, which builds a second `frmDialer`. A slightly later call has a different problem: the field is already set but the form is not yet shown. Its handle may not exist yet, so `InvokeRequired` can report false and `_showFrmDialer` runs on the caller's thread instead of the dialer's thread. The comment says "After the first show, m_frmDialer stays non-null", but that only holds once the spawned thread has reached that point.

A lock on its own is not enough, because the thread start is asynchronous. The lock would be released long before the form exists. I could move the field assignment to after the form is shown, but that still leaves a window where a caller sees null. So I plan to serialise callers with a private `m_showLock`. In the null branch, the first caller also blocks on a `ManualResetEvent` that the form's `Shown` handler sets. I reset the event before starting the thread so that a stale signal from an earlier form cannot satisfy the wait. When a call then gets the lock, it finds a form that is fully shown and owned by the dialer thread, so the existing Invoke path behaves as intended.

Edge cases. After `CloseDialer` the field goes back to null, and the next show creates a new form, which subscribes its own `Shown` handler, so each form instance signals once. The wait has no timeout, so if form creation throws before `Shown` the caller would block. I should check how `ShowInThread` handles failures. The lock is also held while `Invoke` waits on the dialer thread. If anything on the dialer thread re-enters this method while another thread holds the lock, it would deadlock, so I want to look at the callers. The DialerHost controller has the same null-check race in its show method and needs the same fix, using its own lock and event set from `Shown`.

The test should run two DialerLoad actions back to back and assert that exactly one `frmDialer` is open and that it is the same instance the first load opened. It should also confirm that a later load still updates that window's entries.